The PdfFont members used by the form field and annotation appearance code have names that say nothing about what they do: CheckCondition, BuildStore, EnableEmulator, DisableAssistant, PublishNode and others. Callers are hard to read and easy to misuse. They should get descriptive names, with behaviour unchanged.

In this form field code, the font for a field's default appearance is taken from the /DR font dictionary through PdfFont.CheckCondition. The font's resource name, BuildStore, is written into the "Tf" operator of the DA string. When /DR is rebuilt, the font's COS dictionary, EnableEmulator, is stored under that name. The code itself is correct. The trouble is that none of these names says what the member is, so a reader has to open PdfFont to learn that CheckCondition builds a font from a dictionary. I'll rename them to CreateFromDictionary, ResourceName and FontDictionary, following what each one does.

This is a rename only, so I'm not wrapping the members or keeping the old names as aliases. Every caller has to move in step. That includes the annotation appearance code, the PCL font selection, and the other form field classes. It also covers the related members DisableAssistant, PublishNode, HideOptions, ViewConnection, HideActivity and ViewLine. Because the members are internal, the compiler will catch any caller I miss. A test should confirm that the generated DA string and the /DR font entry are the same as before, byte for byte.